The game music player quietly swallows setup mistakes: an empty music list, a missing sound clip or a duplicate player all pass without any sign. We want these problems to surface during development, in line with the same cleanup in the other game scripts.

Right now `Awake` checks for an existing `instance` and destroys any second player before it claims the singleton. `NextClip` returns early when `musicClips` is empty, and it re-applies `GameConfig.instance.Music` to `musicSource.volume` on every advance. `PlaySound` skips a null clip. Each of these hides a wiring error, so a broken scene or prefab still looks fine.

I am removing those guards.

- `Awake` will simply assign `instance` and call `DontDestroyOnLoad`.
- `NextClip` will step `clipIndex` modulo `musicClips.Length`, so an empty array now throws instead of going silent.
- `NextClip` will no longer touch the volume. The music volume must therefore be set elsewhere, probably at startup or from the settings screen, and I still need to confirm that path.
- `PlaySound` keeps setting `soundSource.volume` from `GameConfig.instance.Sound` before `PlayOneShot`.

The risky part is the duplicate check. If the scene that holds this object loads more than once, two persistent players would exist and both would play, so that needs a look before I drop it.

A test should pin down three things:
- An empty clip array fails loudly.
- The music volume after `NextClip` equals the volume before it.
- The sound volume is still applied on each shot.